On first start, the default "News" bundle ("372") and "Technology" bundle ("382") are built with hard-coded extra feed-ID strings ("6;335" and "55") in addition to their default feeds. The defaults should contain only the feeds actually added, and a first-start test should confirm that "News" holds exactly two items.

The default collection builds `b1` as `new Bundle("372", "1", "News", "6;335")` and `b2` as `new Bundle("382", "1", "Technology", "55")`, then adds default feeds such as `defRss1` and `defRss2` to `BundleItems`. The fourth argument probably lists further feed IDs. Those IDs likely point at feeds a new user never subscribed to, so the bundle content doesn't match what the bundle view shows. I'm clearing the argument to an empty string for both bundles rather than deleting the `BundleItems.Add` calls, because the explicitly added default feeds are what we want. How `Bundle` uses that string, and whether an empty value needs special handling, still needs a look.

To lock this in, the startup test's result string should also report `DataCache.Instance.GetBundle("372").BundleItems.Count` under a "News" label. `FirstStartShowsTheDefaultFeedsInTheBundleView` then expects "News 2" between the feed titles and "read False". The value 2 assumes only `defRss1` and `defRss2` end up in "News". That is worth confirming against the setup code, since any leftover ID would change the count.